The doc comment on the photo-shooting ID set in the Assets component still says these IDs belong to shootings in Store folders. That no longer describes what the set holds, and it misleads anyone reading the filter code. The comment should describe photo shootings accurately, without the outdated folder concept.

In the Assets component, `_photoShootingIds` is a HashSet of shooting IDs. Its summary says these are "shootings in Store folders (photo shootings)". The folder framing looks stale. Other components are getting similar comment cleanups: Inbox now talks about the notifier's Uploads change instead of ImportQueue, and LightroomCompanion drops a sentence about Ratings and Assets bursts. So this is probably terminology drift after refactoring elsewhere. I should still check how the set is filled, to make sure the new wording matches.

I'll keep the comment short and say only what the set means, "IDs of photo shootings". Describing the mechanism that populates it would go stale again the next time that logic changes. The field name, its type and the neighbouring option lists stay as they are. The edit touches only a comment, so behaviour doesn't change and there is nothing for a test to pin down.